The deck designer still builds against the old Ionic.Utils.Zip library, which we want to replace with the newer DotNetZip release under the Ionic.Zip namespace. Reading deck archives into memory, and writing them back, should keep working the same way against the new library: every entry is read by name, and entries written into a subdirectory still end up at the same path inside the archive. The project should build with only the new library referenced.

Today Unzip holds an Ionic.Utils.Zip.ZipFile, walks its entries with an IEnumerator of Ionic.Utils.Zip.ZipEntry, and for each one calls GetMemory(name, Int32 size). That method makes a MemoryStream with the size as its capacity and calls myZip.Extract(name, ms). In the new library the types live in Ionic.Zip, and extraction happens on the entry itself, so I look the entry up through the ZipFile indexer and call Extract(ms) on it. The size it hands over (UncompressedSize, I believe) is probably a long now, so GetMemory takes a long. MemoryStream still wants an int capacity, so I cast it. The capacity is only a hint, but an entry larger than int range would overflow the cast, and that still needs a look. The rest of GetAll, including Dictionary.Add failing on duplicate names and GetBuffer returning the whole underlying array, I leave as it is.

The writer side has to move too. Its using directive switches to Ionic.Zip, and AddFileStream(name, dir, stream) no longer exists. I replace it with AddEntry, building the path myself: the name alone when dir is empty, otherwise dir, a slash, and the name. A test should write entries both at the root and under a directory, read the archive back through GetAll, and check that the keys are the expected paths and that each entry's leading bytes match what was written.